In the PostgreSQL data access class, the methods that load schema metadata and foreign-key relationships into a DataTable name their command variable `x`. The SQL Server and Oracle access classes use the same unclear name. This makes the methods harder to read and compare across providers. The command objects should have a descriptive name in every provider, with no change in behaviour.

Both PostgreSQL metadata methods follow the same pattern. Each builds a long SQL string against the information schema, gets an NpgsqlCommand from `conn.CreateCommand()` with an `as` cast, and stores it in a variable called `x`. It then sets CommandText, wraps the command in an NpgsqlDataAdapter and fills a DataTable. The name `x` tells a reader nothing. The adapter next to it is already called `sqlAdapter`, so a name like `command` fits the existing style. This is a pure rename. The queries, the adapter use and the returned DataTable all stay as they are. The `as` cast, which would give null on a type mismatch, stays too, since changing it is outside this cleanup.

The SQL Server and Oracle classes repeat the pattern with SqlCommand and OracleCommand, and the Oracle ones also add an owner parameter. I want the same name everywhere so the three providers read alike. In the Oracle GetDbConnection, a throwaway `x` holding the new connection can simply be returned directly. Other files may still use `x` and probably deserve a check. No new test is needed beyond confirming that everything compiles and the existing metadata loading returns the same tables as before.